Reading or saving a personality's preferred plan opens a LocalMachine registry key and never closes it. Each call leaves a handle open until the garbage collector gets to it, so repeated reads and updates pile up handles and hold keys longer than needed. Every key opened here should be released as soon as the read or write finishes, including when it fails.

Both getAll and update call Registry.LocalMachine.OpenSubKey on root, for reading and for writing respectively, and keep the RegistryKey in a local that is never disposed. getAll iterates Personality.Personalities.Values and parses each value as a Guid. By the existing comment, a missing key or value makes that throw, and when a value is missing the handle leaks.

RegistryKey is IDisposable, so I wrap each key in a using block rather than calling Close by hand. The using covers the exception path in getAll and keeps the existing throw behaviour. If OpenSubKey returns null, using a null variable is harmless, and the later dereference still throws as before. The ExpandString kind, the throw-on-missing contract and the result dictionary all stay as they are. Only the lifetime of the handle changes.

Other registry accessors in the project probably have the same pattern and are worth a look. A test could call update and then getAll several times in a loop and check that the round-trip still returns the written plans. Handle counts are hard to assert reliably.